The config editor and neighbouring dialogs carry small readability problems. A helper that overlays the typed settings onto a copy of the config has a name that suggests it builds settings from nothing. Controls are disposed through needless casts, and source-kind names are repeated as bare strings across panels. The goal is clearer code with no change in behaviour.

In ConfigEditorForm, BuildSettings takes a base config, clones it and writes the typed values, such as the trimmed data folder, onto the copy. Two callers use it. The Store line uses it to preview where a changed data folder would put the Store, and Save uses it to get the combined config that validation checks. The name hides the clone-and-overlay. I am renaming it to WithSettings, which reads as "this config with the form's settings applied" and fits both callers. Dispose casts _search and _sources to IDisposable before disposing them. These fields are probably controls such as SourcesPanel, which is a UserControl with a public Dispose. If so, the casts are noise and a direct call does the same thing. I still need to confirm that _search's type does not implement Dispose explicitly, because the direct call would then fail to compile.

Alongside this, the "EventLog", "FileShare" and "SqlServer" literals in SourcesPanel and SourceEditorDialog should point at one shared set of constants. A typo would then fail at compile time instead of falling through a switch unnoticed. A few local tidy-ups go with this: a clearer variable name in LicensePanel's Row, Items.Add in place of a one-item AddRange, and a method group for OwnerTarget. None of this should change behaviour. Existing tests around Save validation and the store preview should pass unchanged. A useful extra test would check that each kind still maps to its display text and dialog title.